Three flows in the accounting screens misbehave, and their tests do not catch it. A ledger picked in the "Velg" list under the Regnskap menu does not stay the working ledger when the menu opens again. An account card's number box that is emptied and then left gives a value the card cannot print. The remittance test only drives a mocked screen and expects every invoice to be paid, not just the ticked one. The tests should follow what a user actually does, so that these regressions show up in the real flows.

The remittance test for 10.2 builds a Mock<ISearchRemittanceContract>. It wires RemittanceCollection through SetGridDatasource, forces TestModeStatus to true and calls GenerateRemittanceFileClicked directly. It then verifies ShowFileGeneratedMessage and expects BETFOR21 lines for both BB-501 and BB-502. Nothing the user touches is exercised: no row is ticked, no button is pressed, and "Bekreft remittering" never runs. A mistake in how the real GenerateRemittanceUC reads its ticked rows or its test-mode box would pass unnoticed. I want this test, and the other two, to go through the real controls, so that the fixes being made elsewhere are held in place by what a user does.

For 10.2 I use a real GenerateRemittanceUC returned from _view.Remittance(). Because the screen now reaches for the main form, _view.MainForm also has to return a mocked IStartupFormContract. After constructing SearchRemittanceController, the test finds gridInvoices, ticks chkRemittance only on BB-502 and checks chkTestMode. It then clicks btnGenerateFile and btnConfirmRemittance. The confirmation puts up a ProMessageBoxDialog that would block the test, so a WinForms Timer closes any visible dialog and keeps the text of its _labMessage. The assertions become: the message contains the file path, there is exactly one payment line and it is for BB-502, that line carries the remittance account digits at offset 8, and it has the "Faktura BB-502" text. BB-501, left unticked, must not appear. The test is renamed to PaymentFileIsWrittenForTheTickedInvoice, since it no longer pays all invoices. Before deleting the folder I dispose the form that hosts the screen.

For 9.1 the problem is in the menu: each drop-down shows the selection list in a new host. Reopening probably rebuilds or reactivates the grid, and that fires a selection the user never made, overwriting the ledger that was picked. I drive MenuItemsUC on a shown form, with a mocked IMenuItemsController. Its CurrentAccountsSelection is a tracked property, and SetSelectedAccounts writes into it, so what gets selected can be observed. The test saves a fourth main ledger and fills the combo source with the Hovedregnskap ledgers. It opens Regnskap, then "Velg", finds gridAccounts inside selectAccountsUC and sets the active row to the new ledger. Then it hides and reopens the menu. The selection must still be that ledger's Id, which pins down that reopening is not treated as a choice.

For 9.6, after the empty save is refused, the test empties txtAccountNumber, focuses it and then moves focus to txtName. Leaving the emptied box should give a value the card can handle (DBNull, as the comment says) instead of failing. The test then carries on with the typed 1930 "Bank sparekonto" save and listing, so the empty-number edge sits right next to the normal path.

Tests that create real WinForms controls inside the test runner should not install a WindowsFormsSynchronizationContext. That is why both UI tests set AutoInstall to false, the same as the rights-grid test in the other files. Timing is one edge to watch: the 100 ms timer only fires while the confirmation's modal loop pumps messages. I keep the last non-null message text, in case a second dialog appears without a label.

The comment on 9.1 is new, and those on 9.6 and 10.2 get reworded to say exactly what each test now pins down.